The test suite checks the "service refuses to start with invalid settings" case twice: once for the fatal log message and once for the failure email. I want that case covered by a single test that still checks both the fatal log entry and the email, so the suite has less duplicated setup.

Right now `ServiceStartTests` has `RefusesToStartWithSettingsThatAreNotValidAndSaysWhy`. It prepares a fresh stand with valid settings, then calls `SetValid(false)` and saves. It attaches a log4net `MemoryAppender` through `BasicConfigurator.Configure` and asserts two things: `SyncLogic().Start()` returns false, and a Fatal event's message contains "not valid". `ServiceReportTests` already drives the same invalid-settings start and asserts the "CSV sync service failed to start" mail. So the same path is run twice, and only the thing being checked differs.

I'll move the appender setup and the Fatal-event assertion into the reporting test, placed just before `Start()` so the events are captured. Then I'll delete the standalone test and the log4net usings it no longer needs. The reporting test file probably needs `log4net.Appender` and `log4net.Config` imported, which still needs a look. `BasicConfigurator.Configure` adds a global appender, so configuring it once in the merged test also cuts down on repeated global logging setup. The merged test has to pin three outcomes: the start is refused, a Fatal "not valid" entry is logged, and the failure email is sent.